Callers that have a relative address as a plain string must parse it into a Uri themselves before they can resolve it against a folder. Let them resolve a string address against a base directory directly, getting false instead of an exception when the text does not parse.

Today TryCreateAbsoluteUri accepts only a Uri for the relative part. Any caller holding text has to run Uri.TryCreate itself, and probably does it in slightly different ways in different places. I want one string overload that parses the text with UriKind.RelativeOrAbsolute, so an absolute address passes through too, and then defers to the existing Uri overload. That keeps the resolution rules in one place rather than duplicating them. When parsing fails, the out parameter must still be null and the result false. The short-circuit handles this because absoluteUri is set to null before the parse.

Other callers that parse strings by hand should probably switch to this overload; that still needs a look. A test should cover three things: a plain relative string resolving against a directory, an absolute string, and unparseable text returning false with null. A null argument also needs checking, since Uri.TryCreate returns false for a null string.